In the van level, shooting the van does nothing. The van just drives on, and the level's outcome is never decided by the player's shot. A shot at the moving van should show the bullet flying to it and then bring the van to a stop. The zone where the van comes to rest should decide whether the level is won or lost.

Right now Player only has a Followbulletsetup object with nothing driving it. In the gun's raycast, a hit on the van root falls through the hostage and enemy checks, so nothing happens. I want a coroutine on Player that does three things. First it turns on the follow-bullet view for the bullet's flight time, which is the distance divided by a tunable Bulletspeed. Then it turns that view off and sets Vehicle.Isstop. Finally it waits until the van's rigidbody speed drops to 0.1 or below and calls Vehicle.Mee.Checkstatus. I'm making the flight time depend on distance because a fixed delay would feel wrong for near and far shots.

The gun side passes the distance from the camera to the hit point. It must start the coroutine only for Vehicle.Mee, only when the van isn't already stopping, and only when the follow view isn't already active, so repeated shots don't stack coroutines. Holding the van back during the flight probably needs a look in Vehicle. The scene also needs the safe, stay and reached zones. A test should check that a shot toggles the view on and off, and that Checkstatus runs only after the van has nearly stopped.